In the expression evaluation code for two-argument math functions, the local array that holds the comma-separated arguments is named astrM. The name says nothing about what the array holds, and it reads like it might mean "match" or "math". The same pattern appears in four places across two evaluation routines, so anyone reading the pow/round handling has to puzzle it out each time. Please give it a name that says it holds the split arguments, consistently in all four spots. Behaviour must not change: the same results, and the same early returns when fewer than two arguments are present.

Right now each of the four branches that handle two-argument functions works the same way. It takes the function name from the start of sItm (three or five characters, upper-cased) and strips the name and the parentheses with Substring. It then splits what is left on commas into a string array called astrM. If that array has fewer than two elements, the branch bails out. In the first routine that means returning strRtn, and in the second it means returning false. Otherwise it passes the trimmed first and second elements to CalcMath and checks whether the result is "ERROR". The logic is fine. The only problem is that astrM is an unclear name for "the arguments of this call", and the comment about pow and round needing both parts would read better if the variable named what it checks.

I'm choosing a pure rename to astrArgs. It keeps the existing Hungarian-style prefix used elsewhere, such as strType, sItm and altCalTree, so it fits the surrounding code. I considered pulling the split, the length check and the CalcMath call into a shared helper, since the four blocks are nearly identical. But the two routines signal failure differently, one with a string return and one with a bool, and that would turn a naming cleanup into a behavioural refactor. I'll leave that for another time.

Each astrM is declared inside its own branch block, so the rename is purely local. Nothing outside those blocks should reference it. I still need to confirm that no other variable named astrArgs exists in an enclosing scope of either routine, because C# rejects a local that shadows another local in an outer block. All four occurrences need updating together: the declaration, the Length check and both indexers. Missing one would be a compile error rather than a silent bug, which makes this low risk.

Since nothing functional moves, tests should simply pin existing behaviour. A pow or round expression with two arguments should evaluate to the same value as before. A call with only one argument should hit the early return in both routines, with strRtn unchanged in the first and false in the second. A CalcMath result of "ERROR" should still abort. Running these against both routines before and after the rename is enough.